In the StyleSheetPreview dialog, the OK and キャンセル (Cancel) buttons are drawn shorter than standard Windows Forms buttons. Their labels can look cramped or get clipped, especially the Japanese text, and the buttons look out of place next to other dialogs. The buttons should be the usual button height, and the panel that holds them should still fit them without clipping.

Right now OK_Button and Cancel_Button are each sized 67 by 21, at a top offset of 3 inside TableLayoutPanel1. That panel is 146 by 27 and has a single row sized at 50 percent. A height of 21 is below the usual 23-pixel Windows Forms button height, which is probably why the captions look tight. I'm raising both buttons to 67 by 23 and leaving the width and locations as they are.

The panel then has to grow by the same 2 pixels. With a row of 27, a 23-pixel button at offset 3 would leave only 1 pixel below it instead of 3, so it would sit off-center and could be clipped. I'm setting the panel to 146 by 29, which restores equal margins above and below. An alternative is to let the panel autosize, but fixed sizes match how this designer code already works and keep the change small. What I still need to check, though I'm not changing it here, is whether the panel's location or the dialog's client size needs to move to match, since a taller panel anchored to the bottom could overlap or crowd the controls above it, such as Label1. A visual check should confirm both captions are fully visible and the buttons sit evenly inside the panel.